The harness cannot load a mod that uses XUi windows or item actions. Config files in subfolders such as Config/XUi are never read. An item whose actions are written as nested class="Action0" property blocks either crashes loading or loses those actions. Window definitions are ignored entirely. As a result, a mod that opens its own window, or that relies on an item being eatable or usable, cannot be exercised in a test at all. I want such mods to load the way the game would: their windows registered and openable by name, and their item actions present on the item.

Right now Start reads only the XML files sitting directly in the mod's Config folder, in sorted order, and hands each to LoadData. That switches on the element name and registers items, blocks, buffs and screen effects. Properties turns every child property element into a name/value pair. Items are built with those properties only. After LoadMod the only window group that gets added is the main menu.

Two things break on a real mod. First, windows live in a subfolder, so they are never even opened. Second, an item's action is written as a property element carrying class="ActionN" and no name attribute, with its own property children. Properties calls p.Attribute("name").Value on it, and that throws on the null. So the first fix is small. I search Config with SearchOption.AllDirectories, still sorted by full path, and I filter Properties to elements that actually have a name. The class blocks then stop polluting or crashing the flat property set.

For actions I build an array of two slots per item. Each property whose class starts with "Action" gets its own DynamicProperties from its children. I resolve the type "ItemAction" plus its Class value from the ItemAction assembly, let it ReadFrom those properties, and store it at the index parsed from the text after "Action". That gives an ItemActionEat in slot 0 for the usual eat setup, mirroring how the game names them. I need to make sure ItemClass exposes an Actions member I can set in the initializer, and that each action class has a parameterless constructor and a ReadFrom. Both still need a look in the other files. An index of 2 or more would fall outside the array, and an unknown Class would make GetType return null. Both fail loudly, which is acceptable for a test harness.

Windows cannot be built while parsing. The player's xui does not exist until the world and player are set up, so LoadData only collects window elements into a static list. After LoadMod, Start turns each into a controller tree and registers it under its name attribute. It does this before the main menu is added, so a mod window is available as soon as the menu opens. A window without a name attribute would throw there. I considered registering windows lazily on Open, but registering them eagerly matches how the game has them all known up front.

The controller tree follows the XUi conventions. The controller attribute names a class, written without the XUiC_ prefix as the game writes it, so I match either form across all loaded assemblies. Mod assemblies may fail to enumerate types, so I want a helper, SafeTypes, that tolerates load failures; I have to check whether one exists or add it. With no controller attribute I use a plain XUiController. The element name picks the view: label, texture, sprite, videoplayer, button, and anything else becomes a generic XUiView. The name attribute becomes the view id, and children recurse through AddChild. This depends on XUiController having ViewComponent and AddChild and on those XUiV_ constructors taking an id, which the supporting types must provide.

A test should load a mod with a window file in a Config subfolder and assert three things. The window group is registered under its name. The root controller is the right XUiC_ class even when the prefix is omitted. Child controllers carry the expected view types and ids. Another test should define an item with an Action0 Eat block and a plain property, then check that slot 0 holds an ItemActionEat and that the plain property still reads back normally. Since Windows is static, I also need to check whether repeated Start calls in one test run clear it, as ScreenEffectNames presumably needs too.